The dialog-answering machinery in our UI tests is copied into several test classes, and the copies have drifted apart. The CAD transfer tests cannot tick check boxes. The analysis transfer tests cannot cancel a file dialog and match the Save caption without stripping the ampersand. The start tests poll at a different rate, take the first open form rather than the one on top, and handle only one dialog. Every test class should answer dialogs the same way, and a fix made once should reach every test. The tests themselves should behave as they do today.

In the CAD transfer tests, Cad runs Host.Program.Cad under a WinForms timer that ticks every 100 ms. On each tick it finds the last visible open form that is not a ProgressForm. When the form on top changes, it records the form's class name, plus the msgbox_text field for a message box. It counts how many dialogs of that class have come up so far and passes the form and count to answer on the form's own thread. If answer declines, Usual handles the form. A dialog that stays on top for more than 60 seconds is closed so that a failing test ends. The class also holds its own Strings resource manager and its own Usual, BoxText, AllControls, Has, Click, PickFile and TempFile.

The analysis transfer tests have an almost identical Drive function with its own Click and PickFile. The start tests have a third, smaller version: a 200 ms timer that takes the first visible form and cancels only that one. Because each copy is fixed on its own, they now differ. Only the analysis copy can tick a CheckBox. Only the CAD copy's PickFile treats Nothing as Cancel and uses Has, which ignores the ampersand in captions. The fix is one shared module that all three classes call.

I want one general loop rather than the CAD-specific one. The analysis version's Drive(start, answer) returns the list of seen dialogs and leaves the choice of how to answer to the caller. Cad can then run Drive with Host.Program.Cad as the start action and an answer that falls back to Usual. The shared Click takes the CheckBox branch, and the shared PickFile takes the Nothing-cancels branch, so each class gains what the others had. Strings, Usual, BoxText and TempFile move into the module too, so the remaining helpers in this class (Press, Pick, MainDialog) resolve against it. The shared Strings is built from the RevitTransfer assembly. The analysis copy used RobotTransfer, so I still need to check that both give the same resources.

The seen parameter changes meaning slightly. Today Cad writes into the caller's list as dialogs appear. Afterwards it will copy Drive's result into seen only once Drive returns. If Host.Program.Cad throws, the caller will no longer get the partial list. The Finally block that saves the running analysis project still runs either way. The message out-argument was never read, so passing Nothing is fine. Assigning result inside the start lambda works because result is a local, not a ByRef parameter.

CancelFirstDialog in the start tests becomes Drive with an answer that cancels, returning First(). That differs from today in five ways: it cancels every dialog rather than only the first, it takes the top form rather than the first one, it skips ProgressForm, it polls every 100 ms rather than every 200 ms, and it closes a dialog left on top for more than a minute. Its doc comment needs to say so. If no dialog appears at all, First() will throw instead of returning Nothing, which is probably acceptable for tests that expect a dialog.

Tests should confirm that the existing CAD, analysis and start tests still pass with the same sequence of dialogs and the same results. One CAD case should cancel a file dialog through Pick with Nothing. One analysis case should save through a dialog whose button caption contains an ampersand. A start test should still report the same first dialog text.